The team panel control no longer builds against the current shared definitions. The command identifiers, group feature flags, messenger tokens and logging calls it uses have been renamed or reorganised elsewhere. One command-data lookup that passes a bare null default also no longer resolves cleanly. The control should compile again and behave as before. Label add, rename and delete, contact add, move and remove in groups, info-when-available, the Favourites and Other Contacts rename guards, and the "start Notes" hint must all still show the right notifications and clear the interaction flag at the same points.

Today the control's after-execute handler switches on the older command ids. These include ODNote_AddLabel, ODNote_RenameLabel and ODNote_DeleteLabel, ODContactCompatibleKeys4_DeleteContactFromGroup and the ODContact add and move variants, ODContact_MoveContactNewGroup, and the OKCommon_InfoWhenAvailable pair. It also tests groups against CLSGroup.Feature.Favorites and Feature.Others, and logs the last selected index through Log.Team.LogMessage. The shared definitions have moved on. The sibling view models already use CLSGroup.Feature.IsFavourites and the new MessengerToken names, so this file is now referring to members that no longer exist. The fix is to bring every reference over to the current names: TeamPanelLabelAdd, TeamPanelLabelRename, TeamPanelLabelDelete, ContactRemoveFromGroup, ContactAddExistingToGroup and its Favourites and Other forms, the matching Move forms, ContactAddExistingToGroupMultiselect, AddContactToGroup, ContactInfoWhenAvailable and ContactInfoWhenAvailableRemove, and IsFavourites and IsDefault for the two well-known groups.

I am not adding compatibility aliases in the shared enums. Other files are being moved to the new names directly, and aliases would leave two spellings for every command. Each case body stays as it is, so the mapping has to be one to one. Each old label command goes to the TeamPanelLabel command of the same verb. The three add cases stay grouped, the three move cases stay grouped, and the multiselect add still only clears IsInteractionInProgress. The comments in the rename and add-label dialogs name the command whose OnAfterExecute clears the flag, so they must name the new ids or they will mislead the next reader.

The GetCommandData call for "DataForNewContextOnExecute" passes a plain null default. Against the current overload set this is probably ambiguous, because null converts to more than one parameter type. Casting it to IAUPAppointmentPattern pins the intended generic overload without changing the value returned.

Two replacements change more than a name. The Notes hint was sent with MessengerToken.MailNotesDialog, and that token has to go. The closest fitting token is NotificationMessage, so the hint now goes out as a notification. I still need to look at which listener handles that token, to confirm the text is actually shown and not just logged. The index logging moves from LogMessage to TRACE, which probably lowers its level. That is acceptable for this noisy diagnostic, but it may disappear from default logs.

Edge cases to keep in mind: the remove-from-group name lookup uses a switch expression that matches only the exact single flag value. A group with IsFavourites plus other flags still falls back to its Name, and the same holds for the exact-match switches in the AddContactToGroup branch. The rename guard, by contrast, uses HasFlag, so combined flags are still blocked. The label-add and label-rename paths still clear the flag through Dispatcher.Invoke at Background priority. The delete path never touched the flag and still does not.

A test should drive each new command id through the after-execute handler and check the resulting NotificationMessage. That covers removal naming Favourites and Other Contacts through the resource strings, add and move using "group_name", and AddContactToGroup reading the group from the toolbar data or the context. It should assert that IsInteractionInProgress ends false after TeamPanelLabelAdd, TeamPanelLabelRename, the multiselect add and AddContactToGroup. It should confirm that renaming an IsFavourites or IsDefault group shows the message and returns false. Finally, the appointment-pattern lookup should still return null when no data is stored.